The tests for norsarioDevice are full of bare numbers. Event codes such as 301, 302, 303, 307 and 308 appear in assertions and filters. Command bytes such as 67, 70, 95, 76, 7 and 3 are built into fake reports. A reader cannot tell what any of them means without looking up the device class. Renumbering an enum would quietly break the tests, or make them check the wrong thing. The tests should use the device's own named event codes and command values, so each assertion reads as what it checks and stays correct as those definitions change.

Today the test class keeps captured events as a list of tuples of an int code and a string. The delegate_cmd_event handler stores the raw code it receives. Every check then compares against literals. The find-device test expects 301 with a formatted info string. The full-read test expects the sequence 302, 303, 304, 305, 308, after filtering out codes at or below 301 and the 307 progress events. The missing-SN test looks for the absence of 303 and the presence of 308. On the command side, reports are built with bytes 67, 70, 95 and 7, and the expected index-error frame starts with 3 and ends with 7. These numbers are probably the values of norsarioDevice.EVENTCODE and norsarioDevice.DEVICE_CMD_T. I still need to confirm each mapping against the enum definitions before swapping them in.

The cause is plain. The tests were written against the wire values instead of the names the device already defines. Some tests do use names already: add_TxData is called with the fully qualified norsarioDevice.DEVICE_CMD_T.DEVICE_HOSTINDEX_CHANGE. So the style is inconsistent as well as hard to read.

I'll add a `using static pelbenix.norsarioDevice;` so both nested enums can be named without the class prefix. That also lets me shorten the existing qualified add_TxData calls. I'll change the events list to hold EVENTCODE rather than int, and cast the incoming code in the handler. I could leave the list as int and cast each enum at the comparison instead. But typing the list once means the Contains checks on tuples and the Where filters compare enum to enum, and the ordered sequence check can use an array of EVENTCODE directly. One thing matters here. The filter `code > 301 && code != 307` turns into comparisons against DEVICE_GET_FIND_EVENT and DEVICE_BAR_STEP_EVENT. Ordering comparisons on enums work on the underlying values, so the filter keeps its meaning only if the enum values match the old numbers. That is worth checking.

For report bytes, the report helper evidently takes bytes, so each DEVICE_CMD_T member needs a (byte) cast. I'll map 67 to OPEN_DEVICE_DRIVER_PIPE_ACK, 70 to BUTTONS_DATA_ACK, 95 to USB_ACK_CMD, 76 to BUTTONS_DATA_UPDATE, 7 to DEVICE_INFO_NAME_CMD_ACK and 3 to DEVICE_ERROR_INDEX_ACK. Other bytes in those frames stay numeric: the 0x81 marker, lengths, indices, and the 32, 0, 0 in the error frame. I don't have names for them, and guessing would be worse than leaving the numbers.

Edge cases. Assert.Contains on tuples relies on tuple equality. With EVENTCODE as the first element, the expected tuple must also be typed that way, which the enum literal gives. Assert.Equal between an EVENTCODE array and an IEnumerable<EVENTCODE> works the same as with ints. The progress extraction only changes its predicate. The int.Parse of the text stays as is. The handler signature for delegate_cmd_event is unchanged. The cast only happens on our side, so nothing outside the test file needs touching.

No test behaviour should change. Every test should pass exactly as before, and that is the real check that each name maps to the same number it replaces. If any mapping is wrong, the corresponding test fails, which is a useful guard.